The BarCode printer-tool test only calls the helper directly. It never goes through the main window's 工具 → 条码打印工具 menu item. It also never checks that a second launch is refused. The test should drive the real menu and confirm that exactly one BarCode process runs. A second click should show the "already running" message and start nothing new. Afterwards the tool and the window should be cleaned up.

Today the test calls FrmHelper.OpenPrinterProcess with a one-element array. It waits for one BarCode process, then kills it. That only shows the launcher can start the tool, not that FrmMain's menu does, and it leaves the single-instance guard untested. I will build a FrmMain on the UI thread without showing it and click the menu item twice through JalnoVanHost.Click. The second click raises a modal message box. The new Ui.CloseMessageBox helper handles that: it runs the click from another thread, reads the box's text and closes it. The test should pin down the exact text "亲,打印工具已在运行,不能再次开启！" and that there is still a single BarCode process after it.

I don't show the window on purpose. With a WebSocket server open across BarCode's start and end, the connection may close first. Mono's port check then sees 16660 as taken, and the test becomes flaky. For cleanup, killing BarCode alone isn't right. BarCode waits on BarCodeWindow.exe running under mono, so I pkill -f BarCodeWindow.exe, which ends both. Then I wait for BarCode to go away and dispose the form, all in a finally block so a failed assert doesn't leave processes behind.